On Gestão » SIOE, map 3.1 (remunerations per category), the "base pay" column totals the salary header's VencimentoBase for each person. That figure is the full nominal base, not what was actually paid. A staff member paid only part of the month, for example 15 days, still shows the whole base. The map has to report the base pay really paid in the month, as the salary's own base-pay lines hold it. Otherwise the totals sent to SIOE overstate what was paid.

Today MapaRemuneracoes adds up IFNULL(v.VencimentoBase, 0) from Vencimentos. The other columns work differently. SFN, Refeicao and TrabSupl each use a correlated subquery over VencimentosAbonos joined to TabelaRubrica, filtered by rubric type or designation. Besides the hours, the base column is the only one read from the header. The header value is the contractual base, so anything pro-rated or partial in the saved lines never reaches the map.

I'll rewrite Base in the same pattern as its siblings. For each vencimento, the subquery sums a.Valor for rubrics with TipoAbono = 1 and CodigoInterno in D10, D20, ND10 or ND20. The outer SUM is wrapped in IFNULL(..., 0), as the other columns are, so a person with no base-pay lines gets 0 instead of NULL. I'm filtering by the internal codes, not by type alone, because type 1 probably covers more than the base lines. The description in the tests notes that "the base-pay rubric is no regular supplement", so it must not be counted twice elsewhere. Whether the other columns already leave these codes out still needs a look. Hours stay on v.HorarioSemanal unchanged.

One consequence: a salary that has a header base but no base-pay lines now contributes 0 to the column. For salaries saved through the editor that is right. Data imported some other way might lack those lines, and that is worth checking. The SIOE 3.1 test should insert the ND10 line at half the header's base, standing for 15 days. It should then assert that the category total equals the paid lines (1000.5 for the two people), not twice the header base. The holiday subsidy should still land in SFN, and the hours should stay as before.